Deleting a permission entry where any of 分组, 模块, 窗口 or 权限 is blank goes wrong instead of quietly leaving the stored 权限集 values alone. Deleting a complete entry should still strip its 【…】 token from every row's 权限集. An incomplete entry should change nothing.

The handler builds oldstr as "【Group_ClassValue_windows_Permission】" only when Group, ClassValue, windows and Permission are all non-empty. It then loops over every row of the form's _Table2 and calls replace(oldstr, "") on 权限集 regardless. When one part is blank, oldstr is left unset, probably Nothing or an empty string. .NET's String.Replace throws on a null or empty search value, so that deletion fails partway. The comment already says oldstr "stays unset"; it does not say what should follow from that.

I will guard the replace with oldstr <> "" rather than leaving the whole loop when oldstr is empty. It is a small local change, and the comment will now say that no 权限集 is changed. In VB, an unset string compares equal to "", so this one check covers both the Nothing and the empty case. A test should seed 权限目录 with a complete entry and with an entry whose 权限 is empty. Deleting the complete one must remove its token from every row, and deleting the incomplete one must raise no error and leave 权限集 untouched.